In the loop that loads each VSRO record by ID, the local holding the ID is called `dBString`. The name says what type it is, not what it means, so the query-building code is harder to read. The sibling opportunity-loading code has the same naming problem. Both locals should be named for the ID they carry, with no change in behavior.

Today, for every row in the "ID" table, the loop reads the value through `GHelper.GetDBString`, stores it in `dBString`, and doubles any single quotes to build a WHERE SROID condition. It then calls `rs.LoadVSROByCondition` and asserts the result. The name `dBString` only repeats the helper's name, so whoever reads the condition has to work backward to learn it is an SRO ID. I will rename it `sroID`. In the matching opportunity loop I will rename the same local `opportunityID`, so the two stay parallel.

This is only a local rename. The null-conditional `?.Replace("'", "''")` stays exactly as it is, and so does the condition text. The odd assertion messages, "dsTmp can't be null" and "Row count must be null", could use a fix too, but I am leaving them for a separate change. No behavior changes, so the existing tests should pass unchanged and there is nothing new to test.